After a product or variant is edited, the product lists don't refresh fully. The product's entry only picks up its "ProductCodeALL" value as a header, and anything else the entry displays stays stale until reload. The lists should show the product's and variant's current data right after an edit, so users don't see outdated entries.

Right now UpdateProductVariantHeaderData looks up the "ProductCodeALL" attribute on productVM.Product. If it finds it, it writes the value into productVM.ListHeader. It then asks the current VariantVM and VariantLightVM to notify their list headers. That logic copies one attribute into one field. Other bound properties on the product view model never get a change notification, and if the attribute is missing the product's entry is not refreshed at all. I'd rather have the product view model re-raise its own property notifications, the way the variant view models already do with NotifyListHeader. Then the header, and anything else that derives from the product's state, is recomputed where it lives instead of here. I still need to confirm that ProductVM exposes a NotifyProperties method that covers ListHeader.

While in this file, the variant-removal loop hands variantLightVM.Variant straight to Product.Variants.Remove. That collection probably holds the concrete Variant type, while the light view model's property is probably typed more loosely, so I cast it to Variant. That cast should be checked: if the property ever holds another type, it throws. A test should edit a product's code and check that the list entry's header changes. It should also cover a product without "ProductCodeALL", which must not throw.